Rule assemblies sometimes ignore requests that are meant for them. Each rule checks the request's rule file name against one shared helper value, and every loaded rule assembly overwrites that value. Each rule needs to respond reliably to requests naming its own assembly, whatever else is loaded.

Right now the static constructor sets RuleEngineHelper.RuleFileName to "FenlaRa.RulesEngine.CertificateRules.dll". EvaluateRule then returns early unless request.RuleFileName equals that static. The helper is shared, though. The Michigan and Florida rule classes write their own assembly names into the same field, so whichever assembly initializes last wins. Once a different assembly has set the field, a request naming the certificate rules fails the guard and is dropped, while a request for the other assembly passes here. I could have each assembly keep its own field or give the helper a per-assembly lookup. The simpler fix is for each guard to compare against its own literal file name, and that is what I'll do.

The static assignment stays as it is, because other code may still read it. This needs a look before anything changes there. I'll reword the comment to explain why the guard no longer uses it. The same edit goes into the other certificate, Michigan and Florida rule classes. A test should set RuleEngineHelper.RuleFileName to a different assembly's name and check that a request for "FenlaRa.RulesEngine.CertificateRules.dll" still gets evaluated. It should also check that a request naming another file returns with the response unchanged.